The sample-number import in the reports code is hard to read and maintain because the helpers it calls have names that say nothing about what they do. One is InstanceHolder143, which converts the current user for the service call. Another is ItemBinder, which binds, executes and saves the sample-number records. Related importers elsewhere in the reports area suffer from the same kind of naming. We want these helpers to carry names that describe their role, so readers can follow the import flow without tracing each helper. Behaviour must stay exactly the same.

Right now this importer fetches the server time and then calls ServiceInvoker.GetSampleNumberResults with the user produced by InstanceHolder143.Convert(currentUser). From there it writes records through ItemBinder. For the paged parameter record and for the single parameter record it calls SetTransaction with TransactionHolder.Transaction and then Execute with ChangeStateKind.Transaction. For each mapped Entity.Numuneno it calls Save. Neither name tells a reader that one turns the current user into the service's user form and the other persists sample numbers. That obscurity is the whole problem.

I am going with descriptive renames: ServiceUserConverter for the user conversion and SampleNumberStore for the record persistence. I could wrap these calls in new abstractions, but a plain rename keeps call shapes, argument order and the transaction sequencing untouched. That matters because the comment after the paged branch relies on the single-record write being skipped. The comment about the progress value being taken before i advances depends on ordering I must not disturb.

The renames have to be applied where these helpers are declared and at every other call site. Sibling importers that use InstanceHolder143.Invoke and similar helpers need matching edits. Unclear names such as StaticHolder004 and SharedHolder047 in those files become ServiceResultOkChecker, ImporterStatusSetter and so on. I still need to check that nothing else references the old names. For tests, since behaviour is meant to be identical, the existing import behaviour should still pin it down. Basarili should follow velbeFenGetirResult.IsOk. Count should equal the result's data count. Each record should be saved in the same order within the transaction.